The walkie-talkie reply button handlers store their ConversationWalkieTalkieMain component in a variable named conversationWarehouseMainScript. That name suggests the warehouse conversation and misleads anyone reading the code. The variable should be named after the walkie-talkie component it really holds. Behaviour stays the same.

In BtnWalkieTalkieReply7Script the click handler finds the "Conversations" object and gets its ConversationWalkieTalkieMain component. It stores that component in a local called conversationWarehouseMainScript, sets globalVariables.WalkieTalkieConversationChoice to 7, and calls ConversationWalkieTalkieGeneric. The type and the method are both walkie-talkie, and only the local's name says warehouse, probably left over from a copied handler. The Reply6 handler has the same misnamed local plus a comment apologising for it, so fixing the name there lets that comment go too.

I rename the local to conversationWalkieTalkieMain in both handlers. Renaming is better than adding another explanatory comment. The order stays the same: the choice is assigned first, then the call is made. The existing comment about 7 matching the Reply7 branch is still correct, so I keep it. Other reply buttons probably use the same pattern and should be checked. No behaviour changes, so a test only needs to confirm that clicking still sets the choice and triggers the generic conversation.